Transferring documents fails or matches the wrong rows in two cases. One is when a configured key field entry is a fixed condition of the form "field=value" rather than a column name. The other is when a source value contains a hyphen that is not a trailing line-number suffix, such as a document number like "AB-2023-5". The key matching should skip fixed-condition entries and trim only a real numeric "-N" suffix, so that headers and bodies link correctly.

Right now the header loop over bhf looks up dr[bhf[i]] for every entry. An entry that contains "=" is a condition, not a column, so the indexer probably throws or misbehaves. The body loop over bbf has the same problem when it builds the filter against sbf. Also, val.IndexOf("-") cuts at the first hyphen. A DNO that itself contains hyphens gets cut too early, and a value with no suffix but with an inner hyphen gets cut as well. I'll skip entries containing "=" in both loops. I keep sbf indexed by i, so the pairing with the source fields stays the same.

For the suffix, I'll strip only when the value ends in a hyphen followed by digits, by testing it with a regex anchored at the end (\-[0-9]+$) and cutting at LastIndexOf("-"). Tests should check that "A-B-12" becomes "A-B", that "A-B" stays unchanged, that "A-12x" stays unchanged, and that a "=" entry in bhf or bbf is ignored without throwing.